The save routine in the spell-type section declares a throwaway local for each element before writing it. There are six of them, val through val6, covering flare, cold, spark, bomb, "35" and cure. That adds clutter and numbered names that say nothing about their contents. I want this block to read more directly while writing exactly the same bytes at exactly the same offsets, so the save output does not change.

The save code sets writer.BaseStream.Position relative to offset for each spell element: -368 for flare, -334 for cold, -351 for spark, +448 for bomb, -317 for "35" and -742 for cure. Each time it looks up the selected combo item in spellTypeNumbers, stores the result in an int local (val, val2 … val6), and then writes that local as a byte. The locals are used exactly once, and the numbering only invites mistakes if another element is added later. I'll fold the lookup and the byte cast into the Write call. The position assignments and the comments stay as they are. The other option would be a table of offset/combo pairs driven by a loop. Since the offsets are irregular and the surrounding regions use the same one-line-per-field style, I'll keep the explicit lines for now. The same cleanup is going into the name-search handlers elsewhere, where the single-use string t and the NUL1–NUL8 bytes get inlined.

Nothing about behaviour should move. The dictionary lookup still runs once per field and in the same order. A missing key or null selection throws exactly as before, and the narrowing cast to byte is unchanged. A test should save a file with known combo selections and check that the bytes at offset-368, -334, -351, +448, -317 and -742 match the earlier output, ideally as a byte-for-byte comparison of the saved file.